In scenario sc_01_TM, analysing blanket_thread and interrogating burek should each cost one star, but the tests never see the real price because they force their own costs (noted as "the data's are 0") and give the player two stars. The tests should use the scenario's own one-star prices. They should also check what happens when the player cannot pay: the player goes back to the rooms and no item is left half-analysed.

Right now the analysis test adds a patched blanket_thread through ScenarioItemsManager.Add with SCItemBuilder.BuildFor("blanket_thread", 2, 10). The interrogation test swaps in burek with InterrogateLabPage.SetCharacter(...SetCost(2)). Both give the player two stars and assert zero afterwards. The overrides exist only because the data priced these at 0. Once the data charges one star, they hide the real value and would pass even if the data went back to free. So I'm dropping them, giving one star, and keeping the assert that Player.stars ends at 0. That check only fails if the real price is not one star.

With a real price, the analysis test can also cover the case where the player can't pay. It tries the analysis with no stars first, waits, triggers TakeAction on NotEnoughStars, and asserts that the player is on Lab + "LocationListPage" and that AnalyzeItemHelper.GetAnalyzedItem().id is null. That last check matters: a refused analysis must not leave a pending item behind. After that it adds one star and repeats the normal path. Other tests that go through a step that now costs a star need a star up front. That is probably the teddy_button evidence test and the boot test that opens the map at progress 7. I'll add one star to each. Any other test that relies on free analysis or free interrogation still needs a look.